On the verification code screen, a failed check while the device is online currently restarts the login flow, so the user loses their place and gets no hint that the code was wrong. When the device is offline, nothing tells them why nothing happened. We want the field to be marked wrong when online, and a no-internet alert when offline.

In this view model the failure path of verification checks `Connectivity.NetworkAccess`. When the network is `Internet` or `ConstrainedInternet`, it calls `Navigation.StartLogin<AppInitViewModel>()`, which throws the user back to the start of login. When there is no usable network, it does nothing at all. Being sent back for a mistyped code is harsh, and silence when offline hides the real cause. There is already a `VerificationCoderror` property, so the online branch only needs to set it to true and leave the user on the page so they can correct the code.

The offline branch should show an alert through `Application.Current.MainPage.DisplayAlert` using the localized `NoInternetErrorTitle`, `NoInternetErrorMessage` and `DialogOk` strings. I should check that those resource keys exist. The field border is bound to `VerificationCodeMatBorderColor`, which probably depends on the error flag. So the `VerificationCoderror` setter must also raise a change notification for `VerificationCodeMatBorderColor`, or the colour will not refresh.

A test should pin down three things: an online failure sets the flag and keeps the user on the page, the border colour changes with the flag, and an offline failure shows the no-internet dialog without navigating anywhere.